If the player closes the game window while the bug swarm is still waiting for the level to start (for example, on the "press to continue" loading screen), the process keeps running in the background. Closing the window at any point should fully end the game.

In SwarmManager's initialization I create threadAI and threadAnimation and start them right away. By default these are foreground threads, so the runtime waits for them before exiting. They probably sit in a loop waiting for the level to begin. If the window closes while the loading screen still waits for a key press, nothing ever releases them, and the process hangs with no window. I could add a shutdown signal and join the threads on exit, but that means finding every wait point in their loops. Setting IsBackground = true on both threads before Start is the smaller fix. They do no work that must finish before exit, so having them torn down with the process is acceptable.

The loading-screen test already reaches the state where spriteObjPressToContinue is visible. At that point I'll get the current level's SwarmManager and assert that both threadAI and threadAnimation are background threads. That covers exactly the scenario where the hang happens.